The Reports commands in the desktop program have nowhere to go: choosing a report does not bring up any report screen, so a club cannot see its valuation statement, units ledger, capital gains, expenses, dividends and the other reports, or export member addresses. Each report command should open a usable screen. Reports that need choices should ask for them first. The rest should appear at once with sensible defaults, normally the start of the year to today. The allocation report should explain itself when no year has been allocated yet. This matters because reports are the main output club treasurers need.

Today this control handles general commands, such as the update check that ends in a "Check for Updates" message box, and it swaps its main screen through the Content property for the club in CurrentClub. Nothing here answers the report commands, so the report screens that already exist under ReportControls are never reached from the program. The gap is the glue: a handler per report that builds the right control and sets it as Content. The handlers take the usual sender and CommandEventArgs shape. I still need to check that each one is registered under its command wherever the command table is built.

The reports fall into two groups. Some already have query screens that collect their own options: valuation statement, individual valuation (the units ledger), security transactions history, transactions summary, complete journal ledger, address labels and the member address export. For those, the handler just creates the query control for CurrentClub. The others only have display controls that expect data up front. I could write a query screen for each of them, but that is much more work. Showing them at once with the plainest choices gets every report working now. A small YearStart helper, January 1 of the current year, paired with DateTime.Today, gives the default range for capital gains, expenses and security dividends. Club assets are taken as of today.

Two reports cannot run on a date range alone. The allocation report needs a year whose income and expenses have been allocated. Guessing the current year would often show an empty report, so I will add LastAllocatedYear to the reports delegate. It scans the Allocations table for the highest Year and returns 0 when there are none. When it is 0, the handler shows a message saying the year-end tasks do the allocation, and leaves the current screen in place. Otherwise the report shows that year, dated December 31. Security performance needs one security. A dedicated query control would be overkill, so I build a small fixed dialog in code: a drop-down list filled from GetSecurityIdList and each security's cse_name, plus OK and Cancel. The dialog is centred on the parent form and disposed through a using block.

The dialog has edge cases. If the club holds no securities, nothing is preselected. SelectedIndex then stays below zero, and the handler returns even when OK is pressed. Cancel also returns without changing Content. The chosen index maps back into the id list, which works because the items are added in the same order as the ids.

The member address export used to be tested by calling GetExportMemberAddressesReportData directly, in the same test as the address labels. Now that the export is reached through its query screen, I will split that test in two. The address labels keep their own check. A new test drives ExportMemberAddressesQuery through its controls. It finds FolderText, MemberList and PreviewButton by name, so those control names must stay as they are. A ModalWatcher records the messages shown.

The export test should confirm two things. Clicking export with no member checked gives "You must select at least one member". Checking the first member and clicking again gives "Addresses exported to: " followed by the folder and MemberAddresses.csv. The written file should have two lines, and the member's quoted address should keep its embedded comma. It would also be worth a small check that LastAllocatedYear returns 0 for a club with no allocations, and the highest year once some exist.